The form code that shows the detector settings and draws gesture arrows is hard to read. The sample-rate box is filled through a cast that looks needless. The gesture display switches on bare numbers 0 to 5, and only the trailing comments say which number is which direction. I want the code tidied up so that each gesture case names the protocol's gesture identifier it handles and the conversions carry no needless noise. What is shown on screen must not change.

Right now the form fills asicRate.Value from Detector.SamplingPeriod with an explicit (decimal) cast. It does this in two places: the synchronous refresh and the ContinueWith callback after the task. Since Value is a decimal, the cast only adds noise if SamplingPeriod is already a decimal or a type that converts to it implicitly. I drop it in both places. If SamplingPeriod turns out to be a double, the build will refuse the plain assignment, so I still need to check its declared type.

The gesture switch matches myGesture against the literals 0 through 5. Comments map them to nothing, north, east, south, west and approach. I would rather write each case as the matching ProtocolStructure.GID member cast to int: NOTHING, UP, RIGHT, DOWN, LEFT and PRESENCE. That makes the protocol meaning plain and keeps the case labels constant. I prefer this to switching on a cast of myGesture, because that would change only the switch expression's type, not the variable's. The main risk is the enum values. GID probably uses 0 to 5 in that order. If any member differs, a gesture would silently show the wrong arrow, so I need to check the enum before trusting this.

The same cleanup goes into the peak and trough code in the other file. There I remove redundant (double) casts in the half-area loops, and I rename SizeRatioRatio to SizeRatioMean, since the variable really holds a mean. A test should feed each gesture ID through the display and confirm the same picture becomes visible as before. It should also confirm that asicRate shows the same sampling period after both refresh paths.